A component that takes damage but still works loses all of its passive effects, and they never come back. Only components that are NonFunctional or Destroyed should lose their passive effects. A component that is only degraded, for example penalized, should keep its bonuses, and restarting passive effects should restore them.

Right now DamageComponent calls CancelCreatedEffects whenever the new level is Functional or higher in enum order. Functional sits at the bottom of that check, so every damage call strips the component's passive effects, including calls that leave it at Functional. RestartPassiveEffects then returns early for anything above Functional, so every intermediate level (probably Installing and Penalized) stays without its effects. The result is that any damaged but working component is treated the same as a broken one.

I'll move both thresholds to NonFunctional so that cancelling and reapplying agree. I'm using NonFunctional and not Destroyed because a NonFunctional part shouldn't grant bonuses either. For RestartPassiveEffects I'm using the same comparison as DamageComponent (>= NonFunctional) instead of a separate cutoff, so the two can't drift apart again. RestartPassiveEffects skips effects already in createdEffectIDs, so restarting on a degraded component that kept its effects should not stack duplicates. I still need to check callers that might have relied on effects being cleared at intermediate levels. A test should cover three things: a component damaged to an intermediate level keeps its passives, one damaged to NonFunctional or Destroyed loses them, and a restart at an intermediate level reapplies effects exactly once.